Long dialog messages overflow the dialog box. An example is the storage-device error: "Error reading storage device. Game progress will not be saved. Would you like to select a different storage device?" Lines run past the box edge because wrapping lets one word too many onto a line. Messages should wrap so that every line fits inside the box and no words are lost.

The word-wrapping loop in the dialog code builds each line word by word. Its inner while keeps going as long as `length.X < maxTextLength`. The trouble is that `length` comes from `font.MeasureString(lastStr)`, which is the line built so far without the word that is about to be appended. The comment even says so. A line that fits can then take one more word and spill past the box, and a long message like the storage error shows it clearly.

The fix is to measure `lastStr + currentWord`. The check then asks whether the line would still fit after the next word is added, and I'll update the comment to match. I'm not going to add a post-hoc trim or a backtracking pass, because measuring ahead is the smallest change to the existing loop.

To pin this down, I'll subclass DialogBox in the tests. The subclass loads the Font14 font into `font` and calls `FormatMessage` directly. The test asserts two things. First, joining the lines back with spaces gives the original message, so no words are dropped. Second, every line measures at most 425 wide, which is probably the box's usable width; I still need to confirm that against `maxTextLength`.